The profile generator form holds on to resources it no longer needs. It opens registry keys and never closes them. It leaves a directory searcher undisposed after a mail lookup. It creates a new font each time a profile's resolved state is shown, and it never releases the ProfMan COM objects it uses to read a profile. Separately, on a machine with no MAPI Profiles key under the current user, the profile list comes up empty and an error is logged. The agent profile should still be offered there, since that is how a first profile gets created.

Several places in this form open a RegistryKey and simply drop it. The method that writes ExProfile under HKLM does this, as do the helper that sets a single profile value, the method that writes the 00036604 flags, and the code that reads profile properties to fill in the check boxes. Each handle stays open until the finalizer runs. I want each key closed once the last read or write on it is done. For these short methods, the natural spot is right after the final SetValue or read, and I'll leave the existing try/catch structure as it is.

The legacyExchangeDN lookup builds a DirectorySearcher, calls FindOne and returns the mail property. The searcher is IDisposable and holds an LDAP connection, so I'll wrap it in a using block. The return from inside the block still works, and the surrounding catch still logs failures.

The method that shows whether a profile is resolved creates a new Font, underlined or regular, and assigns it to both txtAlias and txtExServer. It never disposes the font it replaces, so every profile switch leaks a GDI font. I'll hold on to each box's current font, assign the new one, then dispose the old ones. The new font is shared by both boxes, so the next call will find the same object in both. That case needs a look so the disposal doesn't run twice on one object or break something still in use.

In LoadProfiles, OpenSubKey returns null when the Profiles key is absent. GetSubKeyNames then throws, and the catch logs the error and leaves the list empty. The code just after that, though, is written to always offer the agent profile, even before it exists, so it can be created. An exception on a fresh machine defeats that intent. The fix is to read the subkey names only when the key exists, close it afterwards, and let the agent-profile logic run either way. The comment there should say that only the agent profile is listed when the key is missing. The test helper that creates the Profiles key before opening the form carries a comment claiming nothing is listed without it. That comment is now wrong and should just say the key is there because MAPI has run. A test should pin down that with no Profiles key at all, the agent profile is listed once, under its own name, and no error is traced.

The property reader works through ProfMan.Profiles, a Profile, its Services collection, and then a Service and a Provider picked out in the loop. None of these RCWs are released, so the underlying MAPI objects live until a GC happens to finalize them. I'll move the declarations of oProfiles, oProfile, services, msems and exch above the try, initialized to null, so a finally block can reach them. That finally releases them with Marshal.FinalReleaseComObject, innermost first. The early returns when Profiles or the named Profile fails to load go through the finally too, and the null checks cover whatever was never obtained. I'm using FinalReleaseComObject rather than ReleaseComObject because these references don't escape the method, and one call clears the whole count.

Tests should cover the missing-key listing above, and confirm that loading a profile with the key present still lists the existing profiles alongside the agent profile. The COM release and registry closes are hard to observe directly. The existing paths that read and write profile values should keep passing, which shows that closing the keys after use doesn't cut off any later access in the same method.